Several handlers in this combat presentation code use local variables with meaningless names such as flag and flag2, num through num4, component and component2, firstDataComponent, item2 and vector. They hold weapon data, a building's gas and supply checks, the war truck's catapult and the zombie's physical object, and particle timings. The names make the logic hard to follow and easy to break, especially in the particle duration scaling and the catapult handlers. The locals should be named for what they hold, with no change to gameplay, audio or visual behaviour.

Several handlers in this class follow the same pattern. They fetch something and then use it right away, but the local that holds it has a generic name. The attack, fire and impact sound handlers each load a WeaponData through staticData.GetFirstDataComponent and keep it in firstDataComponent. The plunder branch checks ContainedResources and sets two booleans, flag for gas and flag2 for supply. The power popup and both war truck handlers keep their GetComponent results in component and component2. The particle rescaling helper works with num, num2, num3 and num4. Nothing here is wrong at runtime, but a reader has to trace every assignment to learn what a variable means.

The particle helper is where this costs the most. The first child's duration is the reference. Each child's duration plus lifetime is scaled against it, the largest result is tracked, emission is then shortened by the lifetime with a floor of 0.1, and the object is destroyed after the larger of the requested duration and that largest result. With numbered names the comments are the only guide. I am naming them referenceDuration, systemDuration, startLifetime and longestDuration. systemDuration is reassigned twice, first to the scaled total and then to the clamped emission length. I am keeping that reuse rather than adding more locals, so the sequence of statements stays exactly as it is.

For the war truck handlers, the catapult local becomes warTruckCatapult, and the projectile's component becomes catapultProjectile. The second PhysicalObject gets a name that says whose it is: zombiePhysicalObject in the capture handler and warTruckPhysicalObject in the throw handler. The first physicalObjectForWorldObject in each method keeps its name. It is used widely, and renaming it would spread the change further than needed. In the power popup, the two components become popupText and collectingEffect. The plunder booleans become hasGas and hasSupply, and the projectile offset becomes jitter, which matches its comment. The weapon data local becomes weaponData in all three methods, so the sound handlers read the same way.

One point needs care. In the site recovery code, the FindIndex lambda already uses item as its parameter name. The list entry that was item2 therefore has to become something other than item. recoveryZombie avoids that, and it does not collide with any other local there. For each new name I need to check it is not already declared in the same scope, including lambdas and the delegate passed to assetLoader.Load. C# rejects shadowing of locals in those cases, so a collision would show up as a compile error and not as a silent change.

This is limited to renaming locals inside method bodies. No signatures, fields or string literals change, including the log messages, so callers and other files are unaffected. gameObject and componentsInChildren keep their names because they already describe what they hold. The conditions stay in their current forms, for example the negated null check on ImpactEffectPrefab, so control flow is identical.

Behaviour should not change, so the main check is that everything compiles and existing tests pass. If I add tests, the useful one pins the particle timing against the commented example. With a first duration of 2, a child duration of 2, a lifetime of 1 and a requested duration of 4, the child's main.duration should become 5, and the destroy delay should be 6. Separately, gas and supply plunder effects should play independently, each only when that currency has a positive amount.